The selection-based network path conversion reads pipes and manholes through cursors whose option name does not say that only the layer's selected features are read. Callers across the project use many differently named options for the same intent. One clear way to ask for "selected features only" is wanted, so the code reads truthfully.

Both the pipe pass and ConvertSelectedPathManholes open a recycling search cursor on the element's ESRIFeatureLayer with no filter. They pass CursorOptions.AllowUninterruptedSearch. Yet the comment above the pipe cursor talks about the selection, and the method names say "Selected". A reader cannot tell from that option that the cursor honours the layer selection, and it is unclear whether it does at all. Elsewhere, callers pass UseSelection, Selection, SelectedOnly, SelectionOnly, OnlySelectedFeatures and even ModifyRow or StartEditing for what is plainly the same selection read. CursorOptions is probably being narrowed to a selected/all pair. So I switch both cursors here to CursorOptions.Selected, which already exists, rather than keeping an alias. The recycling flag and null filter stay as they are.

Every other call site has to move in the same step. Where a caller's branch passes an option on both sides, the non-selection side becomes an explicit "all features" option. The remaining users of the old names still need a look. A test should build a network and select only part of the pipes and manholes. It should then check that only those selected features are converted, and that an empty selection yields nothing.